The grouping repeater handles subgroups badly in two cases. A subgroup value that appears again in the next group is not given a new subgroup header and footer. The last group and subgroup are left open when the repeater has no footer row. Both cases should close properly, on first render and after a postback.

Right now the subgroup footer and header are decided only by comparing _lastSubGroup with currentSubGroup. When the group changes but the subgroup value stays the same, no subgroup footer is added before the group footer and no subgroup header follows the new group header. The nesting comes out wrong. The closing footers for the final group and subgroup are added only in the ListItemType.Footer branch, so a repeater without a footer template never closes its last group. I will compute groupChanged once and let it force both the subgroup footer and the subgroup header. I will also move the final closing into a CreateControlHierarchy override, after base runs, so it happens with or without a footer row. When no data rows are bound, _lastItem stays null and AddTemplate does nothing.

The test should pin the nested output: two groups, where a subgroup value in the second group is the same as the one in the first. The markup should contain the "[G(Sa1S)G][G(Sb1S)(Sb2S)G]" run, and it should match again after a postback, when the hierarchy is probably rebuilt from view state. The existing first-line output should stay the same.